When an email body contains a URL immediately followed by an HTML tag, such as an inserted line break, the detected link runs on into the markup. The link should stop where the tag begins, so that URLs extracted from messages are usable and do not carry stray tag text.

RegexURL takes a protocol, one to three dotted labels and a final label. Then an optional path whose segments are any run of characters other than slash, question mark or whitespace, plus an optional query made of anything but slash or whitespace. A less-than sign is allowed in both classes. So when a tag such as a break sits right against the URL with no space, the path or query match swallows the tag. Excluding "<" from both character classes makes the tag end the URL. This is the least invasive fix: the domain part uses word characters and hyphens, so it already stops at a tag. Listing specific tag names would be brittle. I also update the summary comment to say that a following tag ends the URL.

Edge cases worth pinning down in tests: a tag directly after a path segment, a tag directly after a query, and a tag directly after a bare domain. In each case the captured Url group must end just before "<". Existing matches, such as URLs followed by whitespace or ending in a trailing slash, should be unchanged. A real URL containing a literal unencoded "<" would now be cut short, but such URLs should probably be rare in practice.